In the battle-end summary code, the temporary variable that saves GData.currentLevel around the next-checkpoint lookup is called tempTarget. The name hides what it holds, which is the level just finished. Rename it so the save-and-restore reads clearly, with no change in behaviour.

Right now the code copies GData.currentLevel into tempTarget. It then sets GData.currentLevel to lv + 1 so that MapMgr.getCheckpoint() returns the next level's checkpoint, and afterwards writes tempTarget back. The comment already says why: the summary should still refer to the level that was finished. "tempTarget" suggests a destination or target level, which is the opposite of what it holds. That makes the restore line easy to misread next to lv, where level 8 is skipped when lv is 7 by incrementing it.

I'm renaming the variable to finishedLevel and leaving the logic alone. This is a local identifier. Its declaration and its one use in the restore inside this method are the only places to change, and nothing else in the file depends on the name. There is no behaviour to test beyond making sure it still compiles. A check that currentLevel is unchanged after the end-of-battle alert would still hold.